The sync controller no longer compiles. `bdConection.count` returns an integer, but several places in the controller still store its result in string variables. These are the ID lookups done while building the visit, sale, liquidation and payment insert scripts. Because of this, the project cannot be built or deployed. The controller needs to compile again, and the ID values it looks up must stay numbers, not text. Nothing should change in the SQL the controller generates or in how visits, sales and payments are sent.

Today the controller builds one long SQL script in `queryDAta` for each visit, its sales and their details, and for payments. Along the way it calls `bdConection.count` against `Global.conectionString` to read values: `SELECT LAST_INSERT_ID();` for `nextId` and `liquidationId`, and `SELECT IFNULL(MAX(id) + 1, 1) ... FROM liquidacion` for `nextLiquidationId`. There are four such spots, in the visit path, the sale path and the payment path. Each one assigns the result to a `string` local. `count` hands back an `int`, so every one of these assignments is a type mismatch, and the build fails there.

The smallest fix that keeps the meaning right is to declare these four locals as `int`. I could instead append `.ToString()` at each call, or use `var`. `.ToString()` would keep a numeric ID as text, only for it to be turned back into a number wherever it ends up in SQL. `var` would hide the type and make it less clear that these are IDs. Declaring `int` matches what the method returns. It also matches `visitId`, which the same block already parses into an `int`.

Before settling on this, I need to check how each variable is used later in its scope. If one is only concatenated into the SQL text, an `int` concatenates the same way, and the generated script does not change. If one is passed to a helper that takes a string, or compared with a string, that call would need adjusting. I will look at every use. Some of these locals may not be read at all, which makes the change harmless but worth noting. Separately, these `LAST_INSERT_ID()` reads run through a separate `count` call while the inserts are still only collected in `queryDAta`. So what these values actually hold still needs a look, but that question is beyond getting the file to compile.

There is no other file to touch, because `count` already has the integer signature. Verification is mainly that the project builds cleanly. Beyond that, a test that runs a visit with sales and sale details, plus a payment, through the controller should confirm the generated `queryDAta` text is the same as before. It should also confirm that the liquidation temp-table inserts for both orders and payments are still emitted with the route and user literals.